The repositories spell the same equality test several ways (IdenticalTo, IsEqual, Equal, EqualIgnoreCase, IsNotEqual). Lookups should use one consistent operator vocabulary for equality and inequality so they build against the unified operator set, read alike, and keep their current matching behaviour.

This class looks up a souche by its label through an "Intitule" comparison, and by index through an "Id" comparison combined with an IsNotNull check on "Intitule". Both comparisons use ComparisonOperator.IdenticalTo. Sibling repositories use IsEqual, Equal or EqualIgnoreCase for the same idea, and IsNotEqual for inequality. With the operator set being reduced to one canonical spelling, I am moving every equality to Equals and every inequality to NotEqualTo. The goal is not to keep aliases around, because aliases would keep the drift alive. The IsNotNull criterion here stays as it is. It is a different test, so an index that only hits an unlabelled row still yields null. The early null return ahead of the label lookup also stays unchanged.

The delicate case is the address lookup that used EqualIgnoreCase. It becomes Equals with a trailing true argument, so I need to confirm that this flag really gives case-insensitive comparison. I also need to check that an enum member named Equals resolves cleanly next to object.Equals. The remaining callers in other files still need the same sweep. Tests should cover an exact label match, an index whose row has no label returning null, and "Depot" versus "DEPOT" still finding the same address.